In the script editor, clicking the Image or Sound row of an event leaves the raw edit box empty. You cannot see the current value there, and Update stores nothing you type. Every other single-value field, such as Name, Popup text and Display order, can be viewed and edited this way. Image and Sound should behave the same, so an event's picture or sound file can be checked and changed from the editor.

When a row is clicked, the handler compares the first cell's label against a chain of strings. It fills txtData1 from the matching field on currentScript: name, popUp, displayOrder, flag, type, countryId and so on. Image and Sound have no case in that chain, so they fall through. The layout block below still runs, giving txtData1 width 400 and placing it at lblTag.Left, so the box shows up cleared. Its comment even names Image and Sound as examples of that. The fix is to add Image and Sound cases next to Display order, reading currentScript.image and currentScript.sound. That comment then becomes a general note about unhandled labels. Reading alone is not enough: the Update handler has the same label chain and needs matching cases that write txtData1.Text back into image and sound. Otherwise an edit would look accepted but never be saved.

I'm keeping this as more plain string cases rather than reworking the chain into a lookup. That matches the existing pattern and keeps the change small. For a test, I'd copy the sample campaign and put a known value such as "ERROR" after #IMAGE= in annexation.txt. Then select ANNEXATION, click the Image row and assert txtData1 shows that value. After that, type a new name, press Update and assert script.image holds what was typed.